The add and remove accessors for the BufferRead event are hard to read. A local variable has exactly the same name as its type, `_ICardWriterEvents_SinkHelper`, so a cast into that variable repeats one identifier twice with two meanings. The remove loop's counter is called `num`, which says nothing about its role. I want these locals to have short, meaningful names so the sink bookkeeping is easy to follow and review. Event registration and removal must behave exactly as they do now, with no change in ordering or results.

In the BufferRead add accessor, the code creates a new `_ICardWriterEvents_SinkHelper` and stores it in a local that has the same name as the type. It calls `m_ConnectionPoint.Advise` with it, stores the cookie in `m_dwCookie`, combines the handler into `m_BufferReadDelegate`, and appends the sink to `m_aEventSinkHelpers`. In the remove accessor, a do/while loop walks the list with a counter `num` up to `count`. It casts each entry into a local that again carries the type's name. On the first sink whose delegate equals the handler, it calls `RemoveAt(num)`, then `Unadvise` with the stored cookie, and breaks.

Nothing here is broken. The problem is legibility. When the variable and the type share a name, a line like the cast reads as variable, type, and a reader has to work out which is which. `num` hides that it is a list position. I plan to rename the sink local to `sink` in both accessors and the counter to `index`. Neither name collides with the `m_` fields or with `cookie`.

The loop also suggests further cleanups, such as turning the do/while with its `0 < count` guard into a plain for loop, or reordering `RemoveAt` and `Unadvise`. I am not doing any of that. The comments in both accessors describe specific ordering behavior. The delegate is assigned only after Advise returns. The sink leaves the list before Unadvise runs. `count` is read before `RemoveAt`, and the code after the match relies on that when it treats `count <= 1` as an empty list. Changing the loop shape or the order would change those documented properties, so I keep this to renames and leave the control flow and the comments as they are. I still need to check the rest of the file for any other reference to the old local names, though they are locals and should not reach outside these blocks.

Behavior should be identical, so the tests should confirm it stays that way. Adding one handler and removing it should Advise once and Unadvise once with the matching cookie. Adding the same handler twice should create two sinks and need two removals. Removing a handler that was never added should change nothing. Whatever teardown happens when the last handler is removed should still run at the same point.